Two public fields on the AppSettings class have misspelled names: IPDabaseFilePath and MminimizeIntoTNA. Anyone reading or using the settings trips over them, and they do not match the settings they mirror or the UI controls they feed. They should carry their intended spellings.

The AppSettings class exposes IPDabaseFilePath, which drops a "ta", and MminimizeIntoTNA, which doubles the "m". They sit among correctly spelled neighbours such as IPDatabaseFileName. The options dialog fills them from settings.iPDatabaseFilePath and settings.minimizeIntoTNA and pushes them into textBoxDatabaseFilePath and checkBoxMinimizeIntoTNA. So the typos are only in this class, and the misspellings leak into every place that touches these fields. I'll rename them to IPDatabaseFilePath and MinimizeIntoTNA. Keeping the old names as aliases would just keep the confusion around, and these are plain fields, so a direct rename is the cleanest fix.

Because these are public fields, every reference has to follow. The options form reads and writes both of them in its load and save paths, and I'll update all six spots. Other code, probably the main form or a tray handler reading the minimize flag, still needs a search. Any serialization keyed on field names also needs a look. A build is the main check here. An existing test that loads the options dialog and saves it back should keep passing unchanged.